When a tracking data view is added, or its chart is first set up after a type is picked, the current-image line does not sit at the image already shown. It only moves there after the image changes again. The line should mark the shown image from the start.

Today ui_tracking_data_view places m_clCurrentImage only inside SetImageNumber, which handles the time or frame axis there. When the chart first gets the line, that happens in the branch that calls InitializeChart once the diagram's AxisX.ConstantLines lacks m_clCurrentImage, and nothing puts the line on an image there. The parent tab also never passes the current image to a newly created view. So a new view shows its line in the wrong place until the user navigates. I will store the last image_no in m_image_no in the non-early-return branch of SetImageNumber. Right after InitializeChart, I call SetImageNumber(m_image_no) again so the line is placed by the same time/frame logic instead of a duplicate of it.

The container needs the same memory. It records image_no where it fans out to its tabs, and it calls SetImageNumber on each new ui_tracking_data_view right after wiring its events. That way the view's m_image_no is correct before any type is picked. Before any image is shown, m_image_no defaults to 0. The test should show the first image (0 s) before adding a view, then pick a type. It should check at once, without waiting for navigation, that the line is visible with AxisValue 0.